The form tests repeat the same polling boilerplate in several places. In the client/server exchange test, each side clicks its receive button in a retry loop until a line with the expected prefix shows up in its message list, then looks that line up a second time before asserting on it. That block appears twice, nearly identical. The stop-server test also has its own hand-written sleep-and-pump loop, even though the fixture already has a general waiting helper. This duplication makes the tests harder to read and easier to let drift apart. The tests should say plainly what they check, with each waiting pattern written once and behaviour unchanged.

In the exchange test, the client sends " Bonjour é " and the server has to pick it up. The test wraps a lambda in `Attendre` that clicks `serveur.Button1` and then checks `Ligne(serveur.msgbox, "<client> : ")`. It asserts that this wait succeeded, calls `Ligne` again, and checks that the result starts with the trimmed text followed by `vbNullChar`. The reply direction copies the same shape with `client.Button6` and `client.msgbox`. Separately, the stop test builds a `fin` deadline 600 ms ahead and runs its own `Do While` loop with `DoEvents` and `Sleep(20)`. That loop probably duplicates what `Attendre` already does internally, though I should confirm that `Attendre` pumps messages.

I'll add a shared helper, `Recevoir(reception, liste, debut)`. It asserts that `Attendre` succeeds while clicking the receive button and checking for the prefix, then returns the matching line. The call sites then become a single `Assert.StartsWith`. Keeping `Assert.True` inside the helper means a timeout still fails with a clear assertion rather than a null being passed to `StartsWith`. A looser helper that just returns the line, or Nothing on timeout, would hide that failure. The expected strings, including the `vbNullChar` suffix, stay exactly as they are, so what the tests pin down does not change.

For the stop test, I'll replace the loop with `Attendre(Function() Now > fin)` and deliberately ignore its result. Whether the 600 ms delay is fully honoured depends on `Attendre`'s own timeout being at least that long, which I need to check. If its timeout is shorter, the pause shrinks and the test could connect before the listener has closed. If the timeout is long enough, the test still waits about 600 ms with the message pump running before expecting `ConnectionRefused`. Nothing outside this test class needs to change.